In the decoders, the bit-test helpers such as ICPPowerDown, EnigmaBatPowerCharge, EnigmaBatteryLow, IMBPowerDown, CardDetect and EmergencyStart keep their bit mask in a local variable called friendlyNameIndex. The name is misleading. The value is a single-bit mask applied to a status or control word, not an index into any table of friendly names. Anyone reading or extending these decoders has to stop and work out what the variable really means. The local should have a name that says it is a mask. Every method's behaviour and return values must stay exactly as they are today.

Each of these decoder methods reads an Int32 from m_message under a known attribute name, such as ICPStatus, ICPControl, EnigmaControl, EnigmaStatus, IMBControl or StatusInput. It ANDs that value with a small constant (1, 2, 4 or 8) held in a local named friendlyNameIndex, then compares the result to decide whether the bit is set. The constant is plainly a bit mask. Nothing about it is an index, and nothing relates to friendly names, so the name misleads. Why it was chosen is unclear, but it reads like a leftover copied from one method into the next.

I'll rename the local to theMask in every one of these methods across both decoder files. That matches the existing theValue naming and says what the value is for. I could drop the local and inline the literal, or lift the masks into named constants per bit. Inlining loses the single place where the mask is stated, and that matters in the methods that compare against the mask itself. Named constants would be a larger redesign that touches the encoder side's attribute naming. A plain rename keeps the change purely cosmetic and easy to review.

The comparisons are the edge case to watch. Some methods compare the masked result with a literal: == 1 for mask 1, and == 2 and == 4 for those masks in the status-control decoder. Others compare with the mask variable. For a single-bit mask both forms are equivalent, because the AND can only yield 0 or the mask. The existing CardDetect comment says this explicitly. I'll keep each comparison as it is: the literal stays a literal, and a reference to the variable becomes theMask. That avoids any behavioural question during a rename, and I won't normalise the literal comparisons in this pass. The method guarded by KeyExists on EnigmaControl keeps its guard and its fallback of false unchanged.

Both decoders carry the same pattern, the TI control one and the status control one, so both get the rename together for consistency. It is a local variable, so no callers or public signatures change. I should still search the project for any other friendlyNameIndex locals used as masks, since the pattern probably appears elsewhere.

Tests should pin down that behaviour is unchanged. For each method, feed a message whose attribute value has the relevant bit set and another with it clear. Include values where other bits are also set, for example 3 or 7, to confirm each method looks only at its own bit. That covers the literal-comparison methods as well, because a set mask bit still yields exactly the literal they expect.